Two problems in payment closing. First, when a user runs the closing from the screen, the closing date sent is whatever the search condition holds at the moment they press execute. If they change the date after searching, the rows they ticked are closed under a different date than the one they were listed for. The date used at search time should be sent instead. Second, the batch supplier closing reports nothing when the server answers with a status other than 200 or 201, or when an exception occurs. The caller then sees an empty error list and takes it as success. Both cases must return an error message.

In the screen-driven execution, the method splits ticked rows by purchase_flag into purchaseIdList and paymentIdList. It then reads the closing date from _condition.payment_closing_date and passes it to RegistExePurchases. The rows in DspList were fetched under the date that was current at search time, and that date is kept in ClosingTime. The condition can be edited afterwards without searching again, so the date sent can differ from the date the list was built for. I will pass ClosingTime instead and rewrite the comment so it states the new rule. Clearing or re-syncing the condition when it is edited would also close this gap, but that is more invasive. ClosingTime already holds exactly the value the list matches.

In RegistExeSuppliers, a completed call within the 600000 ms wait only does something when the status is 200 or 201. Any other status falls through silently. The catch block only logs. In both cases the returned List<string> can come back empty, which the batch caller probably reads as success. I will add an else branch on the status check. It logs the StatusCode and adds the E0033 message with "実行" as its argument, only if that text is not already in the list, so a repeated failure does not duplicate it. The catch will add E0070 after logging. The timeout branch keeps its current handling.

Some edge cases follow from this. The list may already contain per-row messages from a partial success path, so the E0033 check against duplicates matters. The exception message is appended unconditionally, after whatever was gathered so far. The doc comment and the inline comment about status codes both describe the old silent behaviour, so I will correct them. Callers of RegistExeSuppliers still need a look, to confirm they treat a non-empty list as failure.

Tests should cover several cases. A search, then a change to the condition date, then execute should still post ClosingTime. A mocked PostPaymentClosingOneAsync returning, say, 500 should yield exactly one E0033 message. A thrown exception should yield E0070. A timeout should still yield only the timeout message.